The configuration import code that reads key/value pairs for stations, audio channels and contact outputs is hard to read and review. The position of the colon in values like "2:7" is stored in one throwaway variable and then copied into a second one. Each key is copied into an extra string before it is compared. One line casts ex_id and throws the result away. I want these routines tidied so each value has one clear name and nothing is computed and then ignored. Every key must still map to the same columns and values.

Right now the import loops walk oc and oc2 in step, using num2 as the shared index. Whenever a value holds a "number:number" pair, the code calls IndexOf(":") into a fresh local (num5, num4, num6, num8, num10, num12 or num9). It copies that into num3 and then tests the fresh local in one part of the condition and num3 in another. Both names always hold the same value, so a reader has to check that they never diverge. The same happens with item: it is copied into text2 and then switched on or compared through text2, even though item is never reassigned. At the top of the first routine, (short)dataRow["ex_id"] is evaluated and discarded. num3 is also set to 0 in a chained assignment with num2, although nothing reads it before the first IndexOf overwrites it.

I want to remove the duplication without changing how any key is handled. For the colon position, I assign IndexOf straight to num3 and test num3 everywhere. In the first routine num3 is only needed inside the STA_ID-style block, so I declare it there at the point of assignment. The BRIDGE_EOUT, REMOTE_STN, DIRECT_MASTER and DIRECT_STN cases, and the case just after EIN_MODE, assign to num3 and reuse result, so they depend on both already being declared in a scope those cases can see. I still need to confirm that each of those methods has its own declaration and that the code compiles. I think that is probably true, but I need to check rather than assume. In the contact routine num3, num4 and num6 stay declared up front. text2 and num5 go, along with the EOUT_ID local num9.

I replace text2 with item directly in the switch statements and if/else chains. The alternative would be to rename text2 to something meaningful, but an alias of the loop variable adds nothing. The null checks on item I leave as they are. They guard switches whose behaviour for each key should stay the same, and trimming them is a separate question.

The one edit that is not purely cosmetic is dropping the discarded ex_id cast. Today that line throws if ex_id is DBNull or not a short, before any key is looked at. Without it, the cast happens only inside the STA condition, after the colon is found and the station number parses. So a bad ex_id would surface later or not at all for files with no matching lines. I should check how ex_id is populated before treating this as harmless, and mention the timing change when it goes for review.

The conditions themselves stay exactly as they are. That includes the comparisons against -1, the Substring(0, num3) and Substring(num3 + 1) splits, the ex_id match, the EquipmentNotoIDConverter calls, and checks like num3 < oc2[num2].Length. Only the variable names feeding them change. Values with no colon still fall through to the same break or skip. Values whose prefix fails to parse are still left untouched.

A test should run a representative import through each routine and compare the resulting rows. It needs an STA_ID line that matches ex_id and one that does not, to confirm b and dataRow2 reset. It should include EIN lines like "2:7" that become "5:7" when 2 maps to id 5, and a LINE_SURVEILLANCE value of "0:3" kept as written. It also needs an EOUT_ID with a channel, OUTPUT_LEVEL as a byte, and malformed values without a colon or with a non-numeric prefix. Column values should match what the current code produces for the same input.